The enum of data-flow or connector types stops at MES (20), so realtime OPC DA/UA-to-database flows (retroactive, snapshot, buffered), local and cloud file-sync transfers, enterprise config imports and AspenTech historian imports cannot be identified. They need stable numeric identities so they can be selected and persisted.

Today the enum in Ralronix.Domain.Common.Entities ends with MES = 20, which the comment says is declared last but numbered 20 so it follows FoxRayAlarms (19). The values are probably stored or exchanged as integers, so existing numbers must never shift. I'll append the new members after MES with explicit values 21 through 30. That keeps every persisted value valid and the order deterministic. Inserting them next to related members, or leaving them implicitly numbered, would risk renumbering. MES needs a trailing comma now.

The other members carry [Display(Name=...)] attributes, and the new ones won't yet. Any UI that reads those names probably falls back to the raw identifier, which needs a look. Code that switches over this enum, such as factories, mappers or handler registration, has to cover the new values. It is also worth checking whether a database lookup table or seed data mirrors these integers. A test should pin each new member to its exact integer, and MES to 20.